The add-in's Import flow has no end-to-end check. A user marks columns on a sheet with named ranges of the form f__<property>, saves the workbook into the import folder, clicks Import, picks a target business object type such as velvatix.BO.CATEGORY, transfers the rows in and saves. The expected result is that every mapped row becomes a record, the status label reports how many records were imported, and the workbook is kept as a document in document storage. Without a test, a break anywhere in that chain goes unnoticed until users lose imported data or the source file.

The existing report tests in AddinReportTests drive the add-in through commands such as LanletecCmd and then assert on cell values. Nothing covers the reverse direction, where data moves from a sheet into the business objects. That path crosses many pieces: reading the named f__ ranges, the dialog the Import button opens, the TransferIn permission, the part-hosting form with its Save button, the BO factory and the document store. That is too many places for something to break quietly.

I want a single Fact that walks through the whole thing as a user would, not separate unit checks of the mapping code. The failures that matter sit at the seams: the permission lookup, the dialog wiring, the save status text and the document copy. The test starts from AddinTests.StartLoggedIn. It inserts the SSINSTAL row that grants ADMIN the velvatix.BO.CATEGORY.TransferIn right, then invalidates the OPInfoList and Permission caches so the grant takes effect without restarting the host. It builds a workbook with two rows, names A2:A3 through D2:D3 as f__LookupCategory, f__Descriptn, f__Header and f__Len, and saves it as Categories.xls under Folder("import"). Then it clicks Import, sets TargetTextBox on the MDlg of the add-in module, and runs btnTransferIn inside Drive.

Several details need pinning down. Drive should report no message boxes at all, since any unexpected prompt would signal a mapping or permission problem. The length is written as the text "6" and is read back and compared with "6", so the round trip has to keep that value. The newest PartHostingForm is found through Application.OpenForms and disposed inside Using, so later tests do not find a stale form.

After Save, the test asserts the exact status text, "2 records of type velvatix.BO.CATEGORY has been imported", wording included. It loads TIMP2 back through BOFactory.GetBO and compares Descriptn, Header and Len, which shows the columns landed on the right properties. Finally it reads the URL from velvatix_DOC for the title Categories.xls and checks that the URL ends with that file name and that the file exists. That confirms the workbook was recorded as a document whose file exists, but not that it was copied rather than just referenced where it was saved.